The path and naming helpers in the APIConnector utility class are cluttered in a way that makes them hard to read and review. Plain constant strings are wrapped in interpolation with nothing to interpolate. Registry paths are glued together from verbatim pieces inside interpolated strings. Values go into temporary locals only to be returned on the next line. Some local names are odd, such as a capitalised StringBuilder and pCAgentIDService, and there is a redundant double ToString. I want these helpers tidied so the strings and paths they return read plainly. Every returned value, and all behaviour, must stay exactly the same.

The helpers in this class build registry key paths, log file names and file paths. Many of them wrap a literal in an interpolated string with no holes, for example $"PCHDDSMARTData_", $"smarthdd.log" and $"os_info.json". Others nest a verbatim literal inside an interpolation only to produce a fixed path. GetLocalMachineRegPath glues @"SYSTEM\CurrentControlSet\Services" to "PCAgentService" with an escaped backslash. GetCurrentUserRegPath does the same to make Software\Sharp\PCAgent. Several methods, including GetAppPath, GetAutoLogonRegPath and the servicemode.conf check, store the result in a local and return it on the next line. None of this is wrong at runtime, but it hides what each method actually returns.

The one place I need to be careful is the concatenated paths. Each must come out character for character the same. Services plus a backslash plus PCAgentService is SYSTEM\CurrentControlSet\Services\PCAgentService, which I can write as a single verbatim literal. The portal path is ..\Portal\resources\app\package.json. The old form interpolates a regular string in which \\ becomes a single backslash, so a verbatim @"..\Portal\resources\app\package.json" gives the same text. In GetDevicelistpath, deviceinfoPath is still interpolated, so I use a $@ string, and \lanvano-office\deviceinfo.json keeps single backslashes. That one still uses string concatenation rather than Path.Combine. I considered switching it, but Path.Combine treats a separator differently if the folder string ever ends in a backslash, so I keep plain concatenation to keep the exact output.

In the session-logger code there is GetValue(...).ToString().ToString(). The second call does nothing on a string, so one ToString is enough. The existing comment says a missing registry value makes ToString throw and the catch then returns an empty list. That still holds with a single call, because the first ToString on a null value is what throws. I also rename pCAgentIDService to idService there, rename Sb to sb in ComputeSha256Hash, and drop the $"{fileName}" wrapper around the file names passed to Path.Combine.

The same clean-up pays off in related files. The schedule-time reader uses the same pCAgentIDService local, so it gets the same rename. The JSON service passes $"Lanvano-Office" to Path.Combine. It also catches an exception into an unused variable before rethrowing, so the variable can go. The registry helper has a ternary that collapses to obj != null, plus a local named t. The display implementation's list field is misspelled lstdilsplayinfo. Renaming that field touches the model and every reference to it, so I have to check whether it is ever serialized by name. If a JSON property name depends on the field name, the rename could change the file format. That needs a look before I commit to it.

I am deliberately not changing any logic. Date formatting with :00 padding, the polling-day calculation, registry access and file-existence checks all stay as they are, even where I might tidy them further. The goal is only readability.

A test should pin down the exact strings. It should check that GetLocalMachineRegPath returns SYSTEM\CurrentControlSet\Services\PCAgentService and that GetCurrentUserRegPath returns Software\Sharp\PCAgent. GetPCPortalFilePath should end with ..\Portal\resources\app\package.json, and GetDevicelistpath should end with \lanvano-office\deviceinfo.json. The prefix getters should return their literals unchanged. ComputeSha256Hash should still give lowercase hex for a known input, which is 64 characters for SHA-256.